On the audio track save screen, typing anything other than a whole number into the track index box and clicking Save ends in an unhandled FormatException instead of a friendly prompt. Only an empty box is caught today. Any non-numeric input should get the same "Please input the track number!" message as an empty box. The save dialog should also be cleaned up properly after use.

Right now btnSave_Click only checks whether txtIndex.Text equals the empty string. If it isn't empty, it opens a SaveFileDialog and then calls int.Parse(txtIndex.Text) inline when handing the track to Interface.Rec_SaveAudioTrack. So text like "abc" or "1.5" passes the guard, the user picks a file, and then the parse throws. The check and the parse disagree about what counts as valid, and that mismatch is the whole bug. I'll use int.TryParse up front and keep the parsed value in iTrack. That one call rejects both the empty case and the non-numeric case before the dialog ever opens, and the later call then uses iTrack with no second parse. I could wrap int.Parse in a try/catch instead, but that is clumsier and would still let the dialog open first. Negative or out-of-range numbers still get through, because TryParse accepts them. I leave that to the library, since I don't know its valid range.

While I'm in here, I'll put the SaveFileDialog in a using block so it is disposed on both the cancel return and the normal path. It's a small change that matches the other cleanup. A test should feed the box "", "abc" and a valid integer. It should check that the first two show the message and never reach the dialog, and that the third passes the same number on to Rec_SaveAudioTrack.